When a data type declaration section is parsed, the content handler is told the section starts but never that it ends. Handlers need that signal, for example to finalize the collected types, and a handler that refuses the end should make parsing fail with its error message.

Right now the section parser checks the handler for null, calls StartDataTypeDeclSect, and throws if that returns false. It then loops over the captured declarations and calls ParseDataTypeDecl for each one. A comment even states that EndDataTypeDeclSect is never called, so the interface method exists but nothing drives it. I will mirror the start call after the loop. When the handler is non-null, I call EndDataTypeDeclSect, and if it returns false I throw with a message prefixed "Error on end of data type declaration section: " followed by the handler's ErrorString. A null handler is still skipped. I will also drop the comment that is now false.

The call has to come after every declaration, so the test should check that the handler saw all of them by the time the section ended. The Collector records Types.Count at the end and expects 6. The test should also pin the exact exception text when the handler refuses the end, so the Collector needs a settable error that it returns through ErrorString.